The left-ovary visibility checkbox on Page5 is named checkBoxLWUW, which is unclear and does not match its right-ovary counterpart checkBoxWidacPR on Page4. It should be renamed to follow the same "Widac" pattern so both sides read consistently. Tests and data code that reference it must keep working.

Page5 exposes a public CheckBox called checkBoxLWUW, labelled "Jajnik lewy widoczny" and checked by default. The controller subscribes checkBoxLWUW_CheckedChanged to it. That handler enables or disables Page5.JajnikLewyGroup and the left-ovary controls on Page8 (JajniLewyCheck, JajnikLewyInne) according to whether the box is checked. The right side already uses checkBoxWidacPR with a matching handler, so the left side's odd "LWUW" suffix is the only inconsistency. I'll rename the field to checkBoxWidacLW and the handler to checkBoxWidacLW_CheckedChanged, mirroring the right-side naming. The wiring and the enable logic stay the same.

Because the field is public, every reference has to move together. That means the Page5 constructor, the controller's event hookup and handler, and the data class that stores and restores WIDOCZNY_KEY from this checkbox for Page5. The tests in GinekologiaTests also change: the round-trip test and HiddenOvaries. HiddenOvaries should still show that unchecking disables the left-ovary group and the Page8 controls, and re-checking enables them. It should also show that the report ends with "Jajnik_lewy: niewidoczny". A final search for any remaining checkBoxLWUW reference is probably worthwhile.